The battle hero and team types are being moved to the newer Battle namespace types. The arena team-analysis screen still declares its enemy-hero thumbnail setup against the old BattleHero type. Until it matches the rest of the UI and player code, it falls out of step with the migration.

In the arena team-analysis panel, InitEnemyHeroThumb takes an IDictionary<int, BattleHero> and declares a BattleHero local for TryGetValue. It walks thumbs by index, checks the enemy blind list, and fills each thumb from the hero found at that slot key. The base class and the specter-chase panel are moving InitHeroThumb and SetArrows to Battle.Hero2. The hero dictionaries that reach this method will probably be Battle.Hero2 maps too, so the old signature would no longer line up.

I only want a type swap here: the parameter and the local both become Battle.Hero2, and the loop, null checks and blind handling stay as they are. I am not adding a conversion layer or an adapter back to BattleHero. That would leave two hero models side by side, and the other panels are being migrated directly. I still need to check the callers in this class that build the enemy dictionary, and any member the thumb setup reads from the hero, to confirm they resolve against Battle.Hero2. A test should show that blinded and visible enemy slots look the same as before.